Running the DatafoxHost example currently reads and writes the machine user's own client settings, because under Mono the application data folder comes from that user's config location. Each run should instead keep its client settings inside its own working folder, leaving the user's settings untouched.

The host takes its working folder from the first argument or makes a timestamped temp folder, creates it, and, when DFCOMDLL_FOLDER is empty, points that variable at a Terminal subfolder. Client settings are not redirected, though. Mono resolves the application data folder from XDG_CONFIG_HOME, so the settings that get loaded and saved are those of the current user. A demo run can then pick up stale values or overwrite real ones.

I want to set XDG_CONFIG_HOME to a Settings subfolder right after the folder is created. That has to happen before anything asks for the application data path, since the result is probably fixed after the first lookup. Unlike DFCOMDLL_FOLDER, I set it unconditionally, because keeping the user's value is exactly what causes the problem. A test should check that settings files land under the folder's Settings directory and that the user's config directory is not touched.